When a car is edited and saving fails partway (for example, assigning the same user twice), the car ends up half-changed: it may be renamed and lose its user links. A failed update should leave the car exactly as it was.

CarManagement.UpdateCar probably runs its steps as separate statements: it renames the car, deletes its user_car rows, then inserts the new links one by one. If an insert breaks the key, the rename and the delete have already run, so the database keeps a renamed car with only the links inserted before the failing one. The right outcome is all-or-nothing, so these steps need to share one transaction that rolls back on error. I still need to check how the connection is opened in UpdateCar. Checking the list for duplicates up front would catch only this one failure, not any other error that could occur partway through.

The test seeds a link between user 1 and car 901 and then calls UpdateCar with the user list { 1, 1 }. The second insert is then a duplicate. The test asserts that exactly one message reaches the UI, that the name stays "Škoda Octavia", and that car 901 still has one user_car row.